The tournament tree still names module kinds and report kinds in ways that no longer match the rest of the project. The module dialog works with Assembly, CommonAssembly, SourceCodeCSharp, SourceCodeVB and Empty, and the bug report now goes by Bugreport. The tree's module-file handling and its "Report Bugs" menu item should use these same names. Behaviour must not change: plain assemblies and C# or VB sources get their files copied, shared assemblies get an assembly entry but no copy, and other kinds get no entry. Until this is fixed the project will probably not build.

Two private helpers in this class decide what happens to a module's file. isCopySourceFile returns true for NativeAssembly, PlainText and RemoteAssembly. createModuleFile builds a ModuleFileAssembly for NativeAssembly and Configuration, builds a ModuleFileCode for PlainText and RemoteAssembly, and returns null for any other kind. The comment at the call site, where TournamentStorage.CopyItemFile is called, repeats the same names. The "Report Bugs" bar item calls openReportHandler with ReportKind.Bugs. The module dialog elsewhere already returns ModuleKindEnum.SourceCodeVB and falls back to an Empty value, so the old names here are out of step with the enums.

The fix is to rename and keep each kind's role. NativeAssembly becomes Assembly and Configuration becomes CommonAssembly, and both still map to ModuleFileAssembly. PlainText becomes SourceCodeCSharp and RemoteAssembly becomes SourceCodeVB, and both map to ModuleFileCode. The copy rule stays as it is: Assembly and both source-code kinds are copied, while CommonAssembly gets an entry but its file is left in place. I could put the copy rule inside createModuleFile, but the two methods answer different questions, so I keep them separate and change only the names. I also update the comments so they match the new names.

I must not drop the null result for unknown kinds. A module with the Empty kind, the dialog's fallback, must still get no ModuleFile, so the moduleFile != null guard still skips the copy. Other places probably still switch on the old names, in this file and elsewhere, for example role checks against ModuleRoleEnum.Unassigned or other uses of ReportKind. I still need to look through those and rename them the same way.

A test should pin the mapping for each kind. Assembly and CommonAssembly give ModuleFileAssembly. SourceCodeCSharp and SourceCodeVB give ModuleFileCode. Empty gives null. isCopySourceFile is true for Assembly, SourceCodeCSharp and SourceCodeVB, and false for CommonAssembly. A second check should confirm that the bug-report menu item opens the Bugreport report.